The wave-building loop in NewWave is hard to read because its local variables carry vague or misspelled names. The running remainder is called tempDiffecultyLeft, which is misspelled and suggests a throwaway value, and the rolled difficulty for each formation is just tempValue. Someone reading the loop has to trace every use to see what each one holds. Please give these locals clear, correctly spelled names that say what they hold. Wave generation must behave exactly as it does now: same rolls, same bounds, same loop exit.

The loop in NewWave starts from totalDifficulty and spends it on formations until nothing useful is left. A local holds the remainder and controls the while condition. For each accepted formation, a second local receives a Random.Range roll. The roll's floor is minDifficultyInLevel or the formation's minDifficultyValue, whichever is larger. Its ceiling is the formation's maxDifficultyValue plus one when the full range fits or repeatSameFormation is on, and otherwise the remainder plus one. The rolled value goes into tempFormation.difficultyValue and is subtracted from the remainder. If a positive remainder drops below minDifficultyInLevel, it is taken off totalDifficulty and set to zero.

The logic is fine. The problem is the names. tempDiffecultyLeft is misspelled, and its "temp" prefix hides the fact that it is the main state of the loop. tempValue says nothing about what it holds. I'll rename the remainder to difficultyLeft and the rolled value to formationDifficulty. Those names match the wording the surrounding comments already use, like "difficulty left" and "formation difficulty".

I'm not touching tempFormation, even though it has the same "temp" prefix. It really is a per-iteration working object, and renaming it would spread the change into the selection code above for little gain. I'm also not folding the four near-identical Random.Range calls into a computed floor and ceiling. That would be a real refactor and could change the behavior reviewers are relying on. This task is meant to be a pure rename, so the arguments, the off-by-one increments and the branch structure all stay exactly as they are.

Both variables are method locals, so nothing outside this method can refer to them. I still need to catch every use inside the method: the while condition, the acceptance test, the inner fits-within-max test, the two else-branch ceilings, the subtraction, and the trailing clamp block. Missing one would either fail to compile or, worse, silently leave a stale reference. I should also check whether difficultyLeft or formationDifficulty already exist as fields or locals in this class. A field with the same name would be shadowed, and the compiler would not flag it.

There's no behavior to pin down beyond what already exists. A useful check is to seed Random, generate a wave before and after the rename, and confirm the list of formations and their difficultyValue entries are identical. That check should also confirm the adjusted totalDifficulty is the same, including in repeatSameFormation mode, where the remainder can go negative and end the loop.